The scheduler's header tab strip lacks a test of how tabs share a row that is too narrow for all of them. The wanted behaviour is that every tab stays visible. A tab that already fits keeps its natural width. Tabs that are too wide are cut down to roughly equal widths. The selected tab is drawn raised above the others, and the row fills the area's width. Without a test, regressions in resource-tab headers go unnoticed.

I want a test that pins down how TabArea lays out its HeaderTabs when the bounds are tighter than the tabs' combined desired width. I build a 240-pixel-wide, 22-high area with four captions. Three of them ("Ms Berger", "Mr Okafor", "Room 12") are wide, and "Gym" is short. I select the second tab. Layout runs through TabAreaFlatPainter wrapping a SchedulerHeaderTabPainter, in two steps: first CalculateHeaderPreliminaryLayout, then CalcLayout. I don't hard-code pixel widths, because those depend on fonts and the painter. Instead I compute each tab's CalcDesiredWidth from the same preliminary results and compare against that.

The assertions cover several points. Every tab must remain visible, so nothing is hidden or dropped to make room. "Gym" must get exactly its desired width. The first tab must come out narrower than it wants. The first and third tabs must be within one pixel of each other, which allows for rounding when the leftover width is split. The selected tab's top must sit above an unselected tab's top, which is how the raised look shows up. The last tab's right edge must fall between 236 and 240, so the row fills the area except for a small margin, probably a border or tab spacing. I'm assuming the current layout already behaves this way; if the test fails, that is a real layout bug to fix, not a reason to loosen the test. The test needs System.Linq for Select and All, and Math.Abs.